When a bill is printed from either transfer list (outgoing and incoming), the header shows the wrong fields. The origin, destination, remark and the operator, checker, charger and accepter names come from neighbouring grid columns, so printed slips carry mismatched or empty header data. Each list should print every header field from the grid column that actually holds it. A regression test should fail if the grid's columns and the indexes used for printing drift apart again, because nothing catches that today.

Both transfer lists read the selected bill's header out of the main grid by position. They use public integer constants such as ColOrigName, ColDestName, ColRemark, ColOperName, ColCheckName, ColChargeName and ColAcceptName. The grid built in InitGrid has probably gained or reordered columns since those numbers were chosen. The constants now point at the wrong GridColumnStyles entries. In the outgoing-direction list, origin reads index 12, remark 23 and the people columns 14, 16, 18 and 20. In the incoming list, the people columns are 17, 19, 21 and 23 and remark is 26. These no longer line up with the mapping names.

One option is to look up columns by mapping name at print time. That would touch every call site, and the constants are public, so other code may use them. I would rather keep the constants and give them the indexes that match the current grid. For the outgoing list that is 13, 14, 19, 21, 23, 25 and 28. For the incoming list it is 21, 23, 25, 27 and 30 for the people and the remark. ColMasterIdNo stays at 4. The incoming list's ColOrigName and ColDestName stay at 12 and 13, and the test still checks them.

The test has to pin the relationship itself, not the numbers. For TBusSaleForm and TBusSaleOutForm, it invokes the non-public InitGrid, reads the base class's mainGrid field, and asserts that each constant's column has the expected MappingName, such as MasterId, OrigName, DestName, Remark, OprName, CheckerName, ChargerName and AccepterName. Building the forms creates the sale proxy, which needs a ServerURL. The test therefore writes a minimal AppConfig.xml with an unreachable address and loads it. It never calls the proxy.